SerializableDictionary compares by reference today, so two configurations with the same keys and values count as different. Configurations need to compare by value, so that an unchanged or identical button setup is recognised as equal, for example when a device's stored configuration is checked against an expected one.

The dictionary inherits Equals from Dictionary, which is reference equality. Anything that compares configurations built from these dictionaries, such as button maps, therefore sees two separately built but identical maps as different. I will override Equals to require the other object to be a SerializableDictionary of the same TKey and TValue, to have the same Count, and to contain every key of this one with a value that is equal under object.Equals. Because the counts match and every key of this dictionary is found in the other, the key sets are the same. Using the static Equals also handles null values.

GetHashCode has to agree with Equals, and I return Count. It is weak, but it is consistent, and it stays valid if equal values hash differently. I am not hashing the entries, because that would depend on TValue hashing consistently with its Equals. The code needs System.Linq for All. A test should pin down that two dictionaries built independently with the same entries are equal, and that a different value, an extra key or a missing key makes them unequal.